The last session date is saved and read back using the device's current culture. If the player changes the device language or region between sessions, the stored string can fail to parse or parse to the wrong date. That breaks the daily gift day count. The stored date should read back correctly whatever the culture is.

UpdateLastDate saves DateTime.Now.ToString() under "LastSessionDate". The method that counts days since the last session reads it back with DateTime.Parse(prevSession). Both calls use the current culture. When the culture changes in between, for example from month-first to day-first dates, Parse can throw or silently swap the day and month. The Days difference it returns is then wrong.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so writing and reading agree, and add a comment saying why. I'm not switching to a round-trip "o" format or to ticks. Invariant is the smaller change and keeps the value readable.

Dates already saved in another culture may still parse badly once after the update. That probably needs a look.

The tests that seed "LastSessionDate" with yesterday, three days ago or two hours ago also build their strings with a bare ToString(). They have to use the invariant culture too, or they stop matching the reader. A test should check that a seeded date one day back gives the next gift day.